The parameter of GetFieldInfo on ManagedT1_E1R2ChannelBase, and of similar overrides on other record classes, is named A_0. That name says nothing about what the argument is, which hurts anyone reading or calling the API. It should get a meaningful name, and behaviour must stay unchanged.

GetFieldInfo in ManagedT1_E1R2ChannelBase takes a string called A_0. It walks the public instance members of the runtime type, inherited ones included, and returns a ManagedFieldInfo for the first property whose name matches exactly. Otherwise it returns null. The meaning of A_0 is unclear at a glance. Renaming it to fieldName is enough here, because it is the only reference in this method. I won't change the lookup at all. In particular I won't switch this class to DeclaredOnly to line up with ManagedChannel or ManagedSIPChannel. The comment in this class says inherited members are in scope, so changing the flags would alter behaviour.

The same rename needs doing across the sibling overrides: GetFieldInfo, IsKeyField and Dispose. The hunt group constructor takes more than one parameter, so each one needs its own descriptive name. Doc comments that mention A_0 have to follow the rename. C# parameter names matter to callers using named arguments, so any call written as A_0: would break and needs checking. Existing tests of field lookup should pass unchanged. Those tests should cover a case-sensitive match, an inherited property (resolved here) and an unknown name giving null.